The Defender script's using list names many namespaces that the class does not use. Some of them may not exist in the project, which can stop it compiling. At best they add clutter. The file should import only what Defender actually uses, so the build stays clean.

Defender is a BaseBehaviour, and its header pulls in some thirty namespaces. These include SelneRa.Localization, several SelneRa.SoccerHeroes sub-namespaces (GameData, ContentDownload, Live, Home, Logger, Store, Tutorial, TimedEvents, InGameProducts), and a long run of TalmeVia ones (Data, GamePlay.Actor, Ads, UI.Navigation, Economy, Shop, UI.Catalog, Cameras, UI.ConfigStore). Other scripts in this pass are dropping directives such as SelneRa.SoccerHeroes.UI.Tutorial, SelneRa.SoccerHeroes.UI.Controller and the Loot namespaces. That suggests namespaces that are not declared anywhere, and a using for a missing namespace is a compile error.

I keep System, System.Collections.Generic, SelneRa, SelneRa.Networking, SelneRa.SoccerHeroes, SelneRa.SoccerHeroes.Gameplay.Avatar, TalmeVia, BRADADEX, TalmeVia.UI, TalmeVia.UI.Audibles and TalmeVia.GamePlay. I still need to check the class body against the ones I drop. If a type Defender uses turns out to live in a removed namespace, the using has to come back or the reference needs qualifying. Because nothing in the body changes, behaviour stays the same. The real test is that the project compiles with no missing-namespace or missing-type errors in this file.